The home screen's frequent-tasks buttons can fail when the task view holds no more tasks than the frequent-tasks limit. Fetching the task just past the limit then runs off the end of the view. With few tasks, the refresh should simply leave the buttons unchanged.

Right now the code asks tasksView.GetItemAt(_FrequentTasksLimit) for the task ranked just outside the top group, the "doomed" one, unconditionally. When the view has _FrequentTasksLimit items or fewer, that index does not exist. The call probably throws rather than returning something the "as Task" cast can turn into null. The loop over _TaskItems.Items then compares each button's task against the doomed one to swap it in place. That only makes sense when such a task exists.

I'll check tasksView.Count > _FrequentTasksLimit before indexing and set doomed to null otherwise. I'll also put doomed != null into the loop condition, so a missing task skips the scan entirely. This covers a short view and also an item that isn't a Task. Wrapping the call in try/catch would hide real faults, so I'd rather not.

A test should use a view with exactly _FrequentTasksLimit tasks and check that nothing throws and the buttons stay put. A second test should use one more task than the limit and check the swap still happens.